The visual factories used to build configuration pane and command bar content are too limited. A static text can only set its font weight and trimming, so it cannot be centred vertically in its slot or have its lines aligned to the centre or the right. Each caller that wants a labelled choice combo box for the configuration pane also has to build and configure its own instance. Please let static text control its vertical placement and line alignment, and give one shared labelled combo box factory that configuration panes can reuse.

Today StaticTextFactory builds a ShellTextBlock from only FontWeight and TextTrimming, plus the Text when it is set. So the block takes the default vertical alignment and left line alignment. I'll add two settable properties, one for the block's VerticalAlignment and one for its TextAlignment, and pass both into the initializer in CreateVisual. Their defaults are Stretch and Left. Those are the values that apply now, so factories that set neither should render as they do today. I'm naming the vertical property TextVerticalAlignment rather than VerticalAlignment, so that it reads as a setting on the text and not on the factory.

CanReuse decides whether a visual already built by another factory can be kept. If it only compares the old fields, a block made with one alignment could be reused where another is wanted, and the new settings would silently not apply. So both new properties have to join the equality check. It still casts with as and then dereferences factory. That only works because base.CanReuse runs first and probably rejects factories of a different type; I'm leaving that order alone.

For ChoiceComboBoxFactory, configuration panes keep needing the same labelled instance, with CreateLabel true. I'll expose one shared instance as ForConfigurationPane, made through a static Lazy so it is built only on first use and in a thread-safe way. It is typed as ICommandVisualFactory so callers can't change its properties and affect every other user. That lets those callers point at it instead of each building their own. Tests should check that the new properties reach the created ShellTextBlock, that CanReuse returns false when either alignment differs, and that ForConfigurationPane returns the same labelled instance every time.